The scenes built by the scripts have buttons that show captions but do nothing when pressed. Each button should be wired to send its handler message to the right script, as the editor setup would, so that a scripted "tap" actually presses an on-screen button. That way a disabled or hidden button blocks the tap, just as it would block a finger.

Right now Build.Buttons takes a parent and a list of names and makes one captioned button per name. Nothing connects a button to any script. The player harness gets around this by finding an object by name and calling SendMessage on it directly. That skips the button entirely, so a disabled "buy" button or a hidden menu never stops the call. The fix is to give every button a UIButtonMessage that carries a target and a function name, which is what the editor's wiring would have held. I'll have Buttons take a target and entries written as "Name:Message". I'll split each entry on ':' and wire it through a new Wire helper. Wire is exposed on its own because some buttons are made one by one, like the HUD's buy and pause buttons, or get their target later, like the horn, which goes to the chosen vehicle.

An entry with no colon would throw when I index into the split, so every caller has to pass the paired form. I need to update all callers in the track and main-menu scenes. After that, Player's tap should look buttons up by target and message, not by object name. A test should check that tapping through a disabled or inactive button does nothing and prints a line saying so.